The backup/restore preview dialog no longer compiles in this program. Its handler for agent pipe replies picks the branch by command id using two older command enums, and it imports several namespaces that belong to the larger application this code came out of. The request side of the backup and restore dialogs is moving to a single set of command ids. The dialog must recognise replies for file preview, file restore, disk and system preview, and disk and system restore using the same ids that are sent. Otherwise progress and finish messages would fall through unhandled.

The dialog's pipe-message handler switches on an integer command id. Each case label casts a member of one of two enums. WPMAgentMessageCmd supplies AGENT_CMD_FileBackupPreviewGetFiles and AGENT_CMD_FilesRestore. DiskPartCommunicationDataPacketCmd supplies AGENT_CMD_DiskBackupPreviewGetGDisks, AGENT_CMD_DiskRestoreRecoveryImages, AGENT_CMD_SystemBackupPreviewGetGDisks and SYSTEM_CMD_SystemRestore. The file also imports WindowsPartitionManager.Models.CommunicationModel, ViewModels.MainWindowPageVM, ViewModels.MainWindowVM and Windows. This program probably has none of those enums or namespaces, so the dialog will not build as it stands. The work is to make it build against what the project really has.

The project already defines RequestCmdType in WindowsPartitionManager.Models. It now carries DiskBackupPreview, DiskRestore, FilePreview, FilesRestore, SystemBackupPreview, SystemRestore and a few more. The restore dialog is switching its outgoing Request_cmd from BaseLibBizType to RequestCmdType, for example SystemRestore for start and DiskRestore or FilesRestore for stop. The agent's replies are matched on the command id. So the receiving switch should use the same enum as the sender, not a second, parallel enumeration whose numbers could drift. I could bring the old enums back into this project, but that would leave two sources of truth for one id. Mapping every case to RequestCmdType keeps send and receive tied to a single definition. The bodies of the branches do not change: the Status checks, the Data_type tests and the JSON payload types stay as they are.

Once the cases point at RequestCmdType, the four imported namespaces are no longer needed and can go. I still need to check that nothing else in the file relies on them; whatever remains should resolve through Helper, Managers, Models and ViewModels. The other dialogs and the new send-info classes in Helper follow the same pattern. I also need to check every other place that sends requests this dialog waits on, such as the preview requests, so each sends the RequestCmdType value its case expects.

C# requires case labels in one switch to be distinct constants. The RequestCmdType values used here are 2, 3, 5, 6, 10 and 11, so they do not clash. FilesRestore = 6 has a catch: its own doc comment says no literal for it exists in the code, and 6 was chosen by adjacency with the other preview/restore pairs. If the agent actually reports a different id for file restore, that branch will never fire. Sending and receiving through the same member keeps the dialog self-consistent, but the real value still needs a check against the agent.

A test should feed the handler a message for each of the six command ids, with the Status and Data_type each branch looks for. It should then assert that the right branch runs: file preview children are parsed, restore progress is reported from Data_type 22 or 2, disk preview versus system preview go to their own lists, and the finish handlers are called. A second check should pin that the Request_cmd value each dialog sends equals the case value its reply is matched against, above all for FilesRestore.